The extension methods `Send` and `SendAsync` on `ICommunicationClient` have a misspelled parameter name, `errorHander`. Callers who use named arguments, and anyone reading IntelliSense or the docs, see the typo. It should be spelled `errorHandler` so the public surface reads correctly and matches `request.ErrorHandler`.

Both overloads build a `CommunicationRequest`, set `Method`, `Body.Data`, `SuccessHandler` and `ErrorHandler`, and pass it to the client with the timeout. The only problem is the parameter spelled `errorHander`. Behaviour is fine, but the name is part of the public API, because C# callers can pass arguments by name. Renaming the parameter and its one use in each method changes nothing at runtime. I am not adding an alias or an overload that keeps the old spelling. That would leave two near-identical signatures just to keep a typo alive.

The catch is that any caller writing `errorHander:` as a named argument will stop compiling. I need to search the project for that usage and update it, and also look for XML doc comments or other files carrying the same misspelling. A test only needs to confirm that calling with `errorHandler:` compiles and that the handler ends up as the request's `ErrorHandler`. For this rename the build itself is the main check.